On the staff ledger master form, the Leaves and Password boxes never change colour when they gain or lose focus. They should turn LemonChiffon on focus and LightCyan on leaving, like the other fields. Entering a positive monthly conveyance should zero the daily figure, and a positive daily figure should zero the monthly one, but neither happens now. The probation minimum-wage check should also tolerate a blank or non-numeric basic salary instead of failing when it reads the value. Without these fixes the form is inconsistent, and a staff record can be saved with both conveyance modes filled in.

Right now txtLeaves_GotFocus, txtLeaves_LostFocus, txtPwd_GotFocus, txtPwd_LostFocus, txtConvMonthly_Validating and txtConvDaily_Validating all exist with the right signatures and sensible bodies. None of them has a Handles clause, though. As far as I can tell nothing wires them up, so the highlight colours never change and the monthly/daily conveyance exclusivity never fires. The fix is to add Handles to each, naming the control and event the sub's name already implies. I prefer that to an AddHandler call in Load because the neighbouring handlers in this partial class probably use the same declarative style. Before I do that I still need to check the rest of the class and the designer for any AddHandler on these events, so no handler ends up running twice.

The minimum-wage check uses CDbl(ESPLTBBasic.Text). CDbl throws on an empty string or non-numeric text, and a new ledger can easily have a blank basic field. Val returns 0 for that input instead. So a blank basic counts as below min and brings up the "Basic Salary shouldn't be less then Min Wages.." message and refocus for probation staff. That is the intended warning, not a crash. The txtFax "#" exemption and the chkProbation condition stay exactly as they are. Because the If uses And rather than AndAlso, every operand gets evaluated, and that is why CDbl can throw even when probation is unchecked. Val removes that risk too.

For the conveyance handlers, the documented rule is that only a positive value clears the other field. A zero or blank entry leaves the other field alone, and the bodies already work that way with Val(...) > 0. Setting txtConvDaily.Text = 0 does not validate txtConvDaily itself, so the two handlers cannot ping-pong.

For tests, I want to pin down a few things. Validating txtConvMonthly with a positive value should set txtConvDaily to 0, and the reverse should hold. Validating with 0 should leave the other field untouched. Focusing txtLeaves and txtPwd should make them LemonChiffon, and leaving should make them LightCyan. For a probation staff member with an empty basic, the minimum-wage path should run without an exception, and when txtFax is "#" there should be no message.